Container validity checks judge the card's reply by its first byte. That byte is only the status word when the reply carries no data. Replies that return data ahead of the status word can be misjudged as valid or invalid. Validity should be decided from the actual status word (SW1/SW2) at the end of the response, consistently across the PIV and CAC containers.

This PIV container sends a GET DATA through reader.ExchangeAPDU and sets Valid from buffer[0] and buffer[1]. It accepts 0x61 or 0x90, and it also accepts 0x69 followed by 0x82. If the first byte is 0x61 it resends the command. A response APDU is data followed by SW1 SW2. Once the card returns any data, buffer[0] is a data byte, not SW1, so the result depends on the payload. Other code in the project, Read for example, already takes SW1 from the second-to-last byte. The fix is to read SW1 at buffer.Length - 2 and SW2 at buffer.Length - 1 for every comparison, including the 0x61 resend.

Stripping the data first or parsing a structure would be heavier than the indexing the rest of the code uses. A response shorter than two bytes now throws on the negative index. The surrounding catch probably treats that as invalid, but this needs a look. The same first-byte test sits in the other PIV and CAC containers, and those need the same fix. Tests should cover data followed by 90 00 (valid), data followed by 6A 82 where the first data byte is 0x90 (invalid), a bare 69 82 (valid), and a too-short reply.